When channels are added and deleted, this screen sometimes fails to find a channel by its name, or matches a deleted one. Leaving the edited box as the window closes can also crash. Name lookups should find exactly the channels in use, and closing should stay safe.

Today GetChnAddr_ByChnName walks only the first tdata.ChnTotal entries of dataChnInfor and compares names. That assumes used channels sit packed at the front. Once channels are deleted and added, a live channel can probably sit in a slot at or past ChnTotal, so it is never found. A stale name in an unused slot below ChnTotal could also be matched. I will scan all DatChannelInfo.Max_Chn_Num slots and skip any slot whose ChanIndex is 65535, which marks a slot as unused. The "no match" result then becomes Max_Chn_Num instead of ChnTotal, so every caller that tests the return value against ChnTotal needs a look. The same lookup and the channel screen's duplicate-name check get the same rule.

The Leave handler near posIdx casts ParentForm to FormMain. When focus leaves the box as the window closes, ParentForm may no longer point to FormMain, and the handler's use of it can probably fail. MdiParent is still set at that moment, so I read that instead of guarding against null and silently skipping the update. A test should pin three things: a channel stored in a high slot is found by name, a name left in an unused slot is not matched, and closing the window with focus in the box does not throw.